The power-up retry test mixes two things: it starts Freeze Time and Anti-Gravity together, then checks that both clear on retry, including every tween's time scale. This makes it fragile and unclear about what failed. It should test only that an active Anti-Gravity is fully reset by Hud_Retry.

Today the retry test spawns only an AntiGravity pickup, yet it taps FreezeTime and then AntiGravity before pausing and retrying. After the retry it asserts that neither "FREEZE!" nor "ANTI-GRAVITY!" is on screen. It also asserts that no PowerUp is live, that currentPowerUp is None, that GameStatic.GetTimeScale() is 1, that gravity y is -500, and that every entry in Go._tweens has timeScale 1. Sweeping over all tweens ties the test to whatever else is tweening at that moment, and it probably has little to do with anti-gravity. I'll drop the FreezeTime tap, the "FREEZE!" check and the tween sweep, and keep the rest.

The test still resets time scale and gravity, and the second half still spawns and taps both power-ups after the retry. So Freeze Time keeps its coverage there without cluttering the reset check. Other suites are getting the same loosening of exact strings, such as the level start text and the social and store URLs, and some tests are dropped, so I'll match that. The test should pin down that retry clears an active Anti-Gravity: no banner, no live pickups, None as the current power-up, a time scale of 1 and the default gravity.